In the stock planning method that takes slabs and a loss rate, the dictionary of non-deleted slabs keyed by Id is named as if it held only reserved slabs, and a comment carries a stray "1." step number. This misleads readers. Rename the dictionary to match its contents and drop the stray number, with no change in behaviour.

The method first filters `slabs` down to the ones where `IsDeleted` is false, then builds a dictionary from that `live` list keyed by `Id`. It is called `reservedById`, yet nothing in its construction looks at reservation. It holds every live slab, so the name suggests a filter that does not exist. I rename it to `liveById`, which matches the `live` list it comes from. The comment above the grouping of contract demand by material also opens with "1.", which reads like the first of a series of numbered steps. I drop the number and keep the wording.

Every later use of `reservedById` in this method, including any beyond the part I am looking at, has to be renamed too, or the build breaks. The compiler will catch any I miss. Behaviour stays the same, so the existing tests only need to keep passing. No new test is needed.